Several translation paths give the wrong text. When StoreAsUTF8 is switched at run time, GetText can keep returning the old form of a string, and accented texts may not round-trip. An extended translation with an empty cell for one language shifts later languages down, so German can show French. Loading a language by name that the form does not know yet puts its texts one field too far, and its strings are not available. Every language should get its own texts, whatever the storage mode, empty cells or load order, because users see these captions directly.

Today the run-time lookups have three separate faults. First, converting captions to or from UTF-8 rewrites the stored lists, but GetText reads the Strings list's caches, and nothing refreshes those caches after the conversion. The text behind an ID therefore stays in its old encoding. Second, the conversions between string and AnsiString use System.Text.Encoding.Default, which is probably not the ANSI code page that Borland.Delphi.System's conversions assume. Accented text such as "Fenêtre" then does not come back intact. Third, extended translation values are split with ExtractWord. For it, a run of delimiters parts only two words, so an empty cell disappears and the next language moves into its slot.

For the empty-cell problem I won't change ExtractWord. Path lookups like "Grid1.Columns[0].Title" split by ".[]" rely on runs of delimiters collapsing. Instead I'll add ExtractField, which splits on every delimiter and counts empty fields. Field N is language N, and it returns "" when N is out of range. Every place that reads language N out of Values needs to switch to it: the active-language lookup, rebuilding an item's values, and the merge in the loader.

When a language is loaded by name and is new to the form, the code increments FNumLang, adds the name, and sets the index to FNumLang + 1. That is one past the new language, because the comment's "identifier as field 1" numbering does not fit values that hold no identifier. The index should be FNumLang, and the same fix applies in both loader branches. The caches also need a field for the new language, so UpdateStrCollections has to run right after it is added. Otherwise GetText for language 4 finds nothing. After the UTF-8 conversion I'll also call UpdateStrCollections, but only outside design mode, since only the run-time GetText reads those caches. Every Encoding.Default use becomes BytesOf, StringOf or Unit.Ansi, so there is a single notion of ANSI throughout. That covers GetTextW, the UTF-8 saving path, the dialog captions, the editor's clipboard paste and the language-name record.

The edge cases are these. A trailing delimiter must not count as an extra language that matters. A null Values must give "". A language the file already knows must still map from its zero-based index to one-based. I also want toggling StoreAsUTF8 both ways on the same form to leave German and French texts readable.

The test should pin all three faults on one form. It adds a string with an umlaut and, for both UTF8 values, checks that Captions.Text contains the double-encoded "Fenêtre" only when storing as UTF-8. It then checks the German form caption, hint and GetText, and the French caption. Next it adds an extended item with an empty German cell under ttGetDefault and expects the default text for German and "Tapez ici" for French. Finally it writes a Latin-1 .sil file with four languages and loads German, French and then Italiano, which is new, by name into a fresh form. It checks that the caption, the extended value and GetText all land on the right language, and it deletes the temporary file afterwards.